The product-inactivation test in RegistersJobsTests fails when it runs headless under Xvfb with no window manager. The inactivation screen never receives its cutoff date (today minus two years), so refreshing the grid misses product 900061. The test must pass in CI without a desktop session.

The test clicks cmdInativar on f_Produtos_Edit, takes Telas.fProdutosEdit, pumps messages with Application.DoEvents, then clicks btnAtualizar. It expects "900061" among the codes in colCodigoProduto of grdProdutos. On a normal desktop the form's Activated handler, fMe_Activated, fills in the cutoff date before the refresh. Under Xvfb with no window manager, activation probably never happens, so the handler never runs. The query then runs with an empty or default cutoff, and the product is missing.

I considered forcing activation through Activate() or Focus(), but without a window manager those likely do nothing either. So after DoEvents I call the private fMe_Activated directly through reflection (NonPublic | Instance), passing the form itself as sender and EventArgs.Empty. I keep the form code as it is. On a desktop where Activated also fires, the handler runs twice, which should be harmless if it only sets the date; that still needs a check. The test keeps pinning that 900061 appears after the refresh.